The item list test ends after checking the stamina drink's usage limit. It never checks the two special entries. The medal should open the medal shop instead of being consumed. The coach should not appear as a usable item at all. It belongs to the coach tab of the item menu, which leads to card mixing. Extend the test so that both flows are pinned down and a regression in either is caught.

Today the test confirms that the stamina drink's TodayUseCount reaches 1. It then confirms that the entry shows "現在使用できません" and that its UseButton collider is off. Nothing covers the medal or the coach. I want to assert three things. First, ItemEntry("コーチ") is null in the normal item list. Second, the medal's PGM_ButtonText reads "メダルショップへ". Third, tapping the medal's UseButton with DidTapMedalShop opens a medal shop listing that includes a コーチ prefab. Checking for MedalShopListPrefab[コーチ] is probably the easiest sign that the shop actually loaded.

Next I return through the dock with DidTapEtc to "アイテム" and open the View_ItemListMenu via DidTapOpenClose. I let the game run 30 frames, presumably so the menu animation finishes. Then I tap DidTapCoach on the menu. The coach list is ready when ListItem_Item[強化合成] is present, and only then do I tap ListItem_Item[コーチ]. At the end I assert that a Screen_CardMixSelectBase_Normal is listed. Each wait uses RunUntil, and every one but the fixed 30-frame wait passes game.Screen as the failure message, so a stalled transition shows where it stopped. The fixed 30-frame wait may need tuning if the menu timing is different.